The payment notice report comes out wrong for some customers. Fee rows that are not merged into a run of consecutive periods can be missing from the notice. Earlier arrears are summed from the wrong column. On notices longer than one page, the final "amount due" shows only the last page's items plus arrears. The amount filter also judges each page on its own, so one notice can be partly stored. Customer names or room and fee names with characters such as "&" or "<" break the generated XML. Notices should list every fee and show correct totals.

The builder walks the fee rows and merges consecutive periods into one line. A row is folded into a running total when its end date plus one day equals the next row's start date. Only when a run breaks is a row written to dtContent. Looking at the branch structure after that, there is a path where the current row is neither merged nor written, so single fees can silently drop out of the notice. The merge test also runs even when `next` is 0. That probably means there is no real following row, and then `sFeesStateDate2` holds a stale or empty value that should not drive a merge. I'll guard the merge with `next != 0`. In the path that currently writes nothing, I'll add a row built the same way as the flushed rows. It gets room sign, cost name, the period `sFeesDate` and `deAmount1`. The summary is the meter formula from StanMemo when `sMeterSign` is set, otherwise `FeesMemo2`.

The arrears loop adds `DueAmount` from dt2 into HistoryAmount. The notice's "前期欠费" is meant to be what is still owed, so the column should be `DebtsAmount`. The comment that HistoryAmount stays 0 with no earlier arrears still holds.

The paging logic splits dtContent into pages of 11 items. `deAccount` sums only the current page's items, as its comment says. Two things depend on it wrongly. The first is the last page's `yjje`, computed as `deAccount + HistoryAmount`, which drops every earlier page. The second is the `strCompSymbol` switch, which decides per page whether to call InsertReportPayment. I want both to use the whole notice's total. For `yjje` I'll keep a `deAccountAll` that grows by each page's `deAccount`, so on the last page it holds every item. The filter runs while pages are still being built, so it needs the full total up front. I'll compute `deAccountSum` over all dtContent rows before the page loop. Every page of a notice then passes or fails the filter together, and a notice is never stored in part. I could use `deAccountSum` for `yjje` as well, since both should match by the last page. I'm keeping the accumulator because it follows the page flow, and I'm leaving `deAccount` in place for anything per-page. The comment above the switch needs updating to say it now compares the notice total.

For XML, `CustName`, `dybh` and `fymc` are concatenated raw into tags. A name containing "&" or "<" yields malformed XML for whatever reads it later. Wrapping these in `System.Security.SecurityElement.Escape` handles the five XML special characters without a new helper. Amounts and dates are formatted by our own code, so I'm leaving them as they are. The `zy` tag is written empty today and stays that way.

Edge cases to watch. A single-page notice should give the same `yjje` as before, because `deAccountAll` equals `deAccount` there. An empty dtContent skips the page block entirely. A last fee row with no successor must be emitted and not merged. `StrToDec` on "je" is assumed to parse what `deAmount1.ToString()` produced. That should hold, but I still need to check it under the server culture.

Tests should pin these behaviours. Use a customer with more than 11 items and confirm the last page's `yjje` equals all items plus arrears. Confirm the amount filter stores all pages or none. Confirm a non-consecutive fee row shows up as its own line, and that arrears come from `DebtsAmount`. Confirm a customer name containing "&" produces parseable XML.